In this separation-style color space, the RGB conversion ignores the caller's offset into the color array. It always reads the tint from the first element. When several color values are packed into one array and converted by offset, every pixel after the first gets the wrong color, and the wrong results are also stored under the wrong cache key. Conversion should use the component at the given offset, for both lookup and computation.

Right now ConvertToRgb takes colorOffset but never uses it. The cache lookup, the cache store and the call to tintTransform.Calculate all work from color[0] or from the whole color array. A caller that walks a packed buffer, say one tint per pixel, with increasing offsets therefore gets the first pixel's color for every pixel. There is a second problem when the value at index 0 is not the intended tint: the result computed from the whole array is cached under color[0], so it can poison later lookups.

The fix is to read the tint once as color[colorOffset] and use that single value as the cache key. The transform should receive a fresh one-element array holding that tint, not the caller's array. Passing the caller's array with an offset is not an option, because Calculate takes only an array, and it probably reads from index 0. Allocating a one-element array on a cache miss is cheap, since hits return before it. The output side already honours rgbOffset, and cached entries stay fresh three-byte copies, so that part does not change. The overload documented as "no cache" probably has the same offset issue and still needs a look.

A test should put two different tints into one array and convert at offset 0 and at offset 1 into separate rgb slots. The two results should differ and should match single-element conversions of the same tints. A second test should convert at offset 1 first and check that a later conversion of color[0] is not served from a wrong cache entry.